Switching the fiscal year in the main form sometimes reopens the wrong register, or fails to reopen it, because the register is looked up by the current register's symbol in a way that doesn't match by symbol. The same register should reopen with the chosen year's period.

In FrmMain, when the user picks another fiscal year, the code captures the current register from ObjApp.MainConfig.LicenseOwner.Ewidencje, closes it with ZamknijEwidencje, and reopens it through OtworzEwidencje with the period found by ItemByRok for the selected year. The comment says the lookup is by symbol, but it goes through the collection's generic item accessor. That accessor is probably keyed some other way, by index or an internal key rather than the register symbol. So passing ObjApp.Ewidencja.Symbol can return the wrong register or nothing at all, and then lObjOldEwidencja.Okresy is read on a wrong or empty object.

The collection probably already offers ItemBySymbolEwidencji, which matches on the register's symbol and states the intent. I'll use that, which is better than rebuilding the key format the generic item expects. I still need to check what ItemBySymbolEwidencji returns when nothing matches. I should also look for other places that call item with a symbol. A test should open a register, switch the year, and confirm that the register reopened has the same symbol and the chosen year's period.